The retry counter in the LAN host-polling coroutine of LANMultiplayer is named `triestoFindServer`, with inconsistent casing. It should be renamed to proper camelCase so the discovery code reads cleanly and matches the usual naming style. Behaviour must stay exactly the same.

In `pollHosts`, a local counter starts at 10. The loop runs while no LAN host is connected and the counter is above zero. Each pass waits one second, decrements the counter, logs it, and checks `networkDiscovery.broadcastsReceived`. After the loop, a check on the counter and the connection flag logs "no server found" and stops the broadcast. The only problem is that the counter is spelled `triestoFindServer`, with a lowercase "to" that breaks camelCase. It is a local, so renaming it to `triesToFindServer` changes nothing outside this method.

I rename every use: the declaration, the loop condition, the decrement, the debug log concatenation and the final failure check. A missed one would not compile, so the compiler checks that I got them all. The start value, the `> 0` and `<= 0` comparisons, the wait time and the log text stay as they are. No test is needed beyond a build.